In the installer utilities, a few local names and parameters are unclear. The RevitVersionInfoAttribute constructor takes a Hungarian-style iVersion, and the SupportRevitVersionModel constructor holds one attribute in a plural attrs. They should read plainly, with no change in behavior.

Right now RevitVersionInfoAttribute's two-argument constructor takes name and iVersion and assigns them to RevitServerName and RevitServerNumber. SupportRevitVersionModel's constructor fetches a single attribute through GetRevitVersionInfoAttribute into a local called attrs and copies its name and number out. The "i" prefix clashes with the other plain names, and "attrs" suggests a collection where there is only one object. I'll rename them to version and attribute. The work is pure renaming and every assignment stays the same. The startup code that builds the main window has a local called "united" that I'm renaming to mainWindow in the same pass.

Renaming a constructor parameter can affect callers that use named arguments, but attribute usages are normally positional. I still need to search for "iVersion:" just in case. I'll leave the default constructor's "unkown" literal alone because it is outside this scope. No new tests are needed beyond a clean build, which confirms nothing else referenced the old names.